When tips are moved in parallel, the Z pick move sometimes targets the wrong tip or the wrong delivery-well height, and it can go out of range. Each parallel pick should always use the tip and Z height for its own iteration, so that picks stay correct.

Inside the loop, when moveInParallel is true, I build a Task<HxResult> whose lambda reads param.TipsIndexs[i] and param.DeliveryWellZ[i]. The lambda captures the loop variable i itself, not its value at the time the task is created. By the time the task actually runs, the loop has probably advanced, or even finished. The task then picks up a later tip name and a later Z height, or indexes one past the end of the arrays. That explains the wrong-tip moves and the occasional out-of-range failures. I am assuming i is a for-loop counter, which is shared across iterations in C#.

The standard fix is to copy i into a local declared inside the iteration, pickIndex, and have the lambda use only that copy. Moving the task start elsewhere, or waiting on it immediately, would defeat the point of running in parallel. I should check the rest of the lambda and any other tasks in this loop for further uses of i, since those would need the same treatment. A test should queue several parallel picks with distinct DeliveryWellZ values and assert that each MoveAbsZ call gets the matching tip name and Z offset.